The service procedure that seeds a wizard's default leave table (id 1) and its day counts per year of seniority has no data-access definitions behind it. The procedure declares its data store providers, but nothing describes the statements it issues or the stores it talks to, so it cannot run. It needs to be able to do three things: check whether the wizard already has a leave table, insert the header row, and insert one day-count row for each seniority year from 1 to 65. Without this, new wizards start with no vacation rules.

The procedure class already holds provider fields such as pr_datastore2, pr_azurebovedaf and pr_datosexternos. It probably builds each provider from a matching helper named after the procedure, and those helpers are what is lacking. The sibling wizard procedures need the same kind of helpers: the general table initializer, the one for pay groups and the one for positions. I want this one to follow the pattern those use, so that every wizard procedure resolves its stores the same way.

Most of the stores carry no statements for this procedure: SPMODELO, TEST, BOVEDAFISCAL, DATASTORE3, DATASTORE2, AZUREBOVEDAF and DATOSEXTERNOS. For each I write a minimal helper. It derives from DataStoreHelperBase and implements IDataStoreHelper. It has an empty cursor array and empty getResults and setParameters bodies, and getDataStoreName returns the store's name. They exist only so the providers can be created.

The default store does the real work. Cursor 0 is a ForEachCursor for "SELECT TOP 1 [WizardId], [WizardVacacionId] FROM [WizardVacaciones] WHERE [WizardId] = @AV9WizardId". It is the existence check, and getResults reads two longs from it. Cursor 1 inserts the header into WizardVacaciones with WizardId, WizardVacacionId and an NVarChar(150) WizardVacacionDesc. Cursors 2 to 66 each insert one row into WizardVacacionesAntiguedad. Every one of them takes the same four parameters: three Decimal(15) ids and a SmallInt day count. Seniority year y therefore maps to cursor y+1, which the procedure body has to match. I still need to look at how the body numbers its executes.

The pay-group helper writes out its nine insert cursors one by one, sharing a single SQL string. Doing that here would mean 65 nearly identical lines, which are tedious to read and easy to get out of step. So I build both the CursorDef array and the Cursor array in a loop, with one parameter array shared by all the year inserts. The cursor names come from "P0041"+(i+2), which runs from P00414 to P004168. A comment says so, since the generated names are not obvious. setParameters then needs only three branches: the select, the header insert, and a default branch for every year insert.

The casts need care. The Decimal(15) parameters are set as long, the description as string and the day count as short. If the procedure passes the day count as anything other than a short, the cast in the default branch throws at run time. Cursor 0 is opened with buffering for a single row and no caching, which suits a pure existence probe. The def array is static and built once on first use, as in the sibling helpers. Every cursor index in use has to fall inside the 67-entry array. The file also needs System.Data for SqlDbType, plus the GeneXus.Data, GeneXus.Data.NTier and GeneXus.Data.NTier.ADO namespaces.

A test should run the procedure against a wizard that has no leave table. It should find exactly one WizardVacaciones row with id 1, and exactly 65 WizardVacacionesAntiguedad rows with seniority IDs 1 to 65 and the intended day counts. A second run on the same wizard should find the existing row through cursor 0 and, probably, insert nothing more. That should be checked, because any duplicate would show up there. A smoke check that each empty helper reports its expected store name and returns no cursors guards against a misnamed store.